Static data for tables can currently only be supplied as .sql files named "Owner.Table [Data].sql" in the static data directory. Users want to also supply static data as .xml files with the same naming. Those files should be picked up and ordered by table dependencies just like the .sql ones.

Today the directory scan only asks Directory.GetFiles for "*.sql". GetFilesInDependencyOrder then walks tablesInDependencyOrder and looks for a file ending in "{Owner}.{Name} [Data].sql". Any .xml data file is never enumerated, so it never gets matched. I'll broaden the scan to "*.*" and, for each table, try the ".sql" suffix first, then ".xml". I'll take the first candidate name that some file ends with, and add it only when one matches. Files with other extensions, or with names that don't fit the pattern, still won't match any table, so the wider glob adds nothing stray. If both .sql and .xml exist for a table, .sql wins and the .xml one is silently ignored. That may deserve a warning later. Like the current code, it adds the bare formatted name to the result, not the full path.

Whatever consumes this list probably assumes SQL content and needs to learn to load .xml data, so that code still needs a look. A test should check that the dependency order holds with mixed extensions. It should also check that .sql is chosen when both files exist, and that unrelated files in the directory are ignored.